The event-type enums in the shared Common WPF events library, and probably other shared enums such as ChannelViewType and MarkerType, carry many duplicate alias members that point at the same value under different names. Code throughout the app mixes these synonyms, which makes it hard to search for who publishes or handles a given event or view. Those aliases are being dropped. This document-dashboard view model must still compile afterwards and behave exactly as it does now. Every enum reference in it should use the one canonical name for the value it already means.

This view model leans on several enum aliases. After adding, updating or removing a media definition, it publishes CommonInterComponentEventType.MediaDefinitionChanged, which is declared as an alias of MediaChanged. In OnPatientInterComponentEvent it refreshes the patient buttons on PatientUpdated, PatientRemoved or PatientSaved. Those are aliases of UpdatedPatient, DeletedPatient and AddedPatient. It also asks for bridged-channel names with ChannelViewType.Full, and it builds predefined markers with MarkerType.Predefined.

The shared events file is dropping every alias from CommonInterComponentEventType and PatientInterComponentEventType. Once that happens, the first four names no longer exist and this file stops compiling. Other view models are also moving from ChannelViewType names like All, Raw and RawData to ViewRaw, and from MarkerType.UserAdded to Event. That strongly suggests ChannelViewType and MarkerType are losing their aliases as well, so Full and Predefined need the same treatment here. I'll switch each reference to the canonical member it stands for: MediaChanged, UpdatedPatient, DeletedPatient, AddedPatient, ViewRaw and Event.

One option would be to keep the aliases and mark them obsolete. But the goal is a single name per value, so stale synonyms can't creep back in and grep gives complete answers. Obsolete members would leave the duplicates in place. Replacing names that share a value changes nothing at runtime. Subscribers that compare against MediaChanged or the patient event types see the same integers as before. The patient-button refresh still fires on exactly the same three events.

I need to check two mappings before trusting them. The events file confirms the event aliases, but I still have to open the ChannelViewType and MarkerType declarations. That will confirm that Full really equals ViewRaw and Predefined really equals Event. If Predefined was its own value rather than an alias, renaming it to Event would change how predefined markers are stored or drawn, and that would be a behaviour change, not a cleanup. The same goes for Full in the GetChannelNames call: the HR/HRB filtering and the empty-or-null report depend on which channel set comes back. Beyond this file, every other user of the removed alias names has to move in the same change, or the solution won't build. The compiler will list them, but I should also look for any string or serialized use of the enum names. Those wouldn't fail at compile time, and a persisted name like "Predefined" might no longer parse.

Tests should pin the behaviour, not the spelling. Adding, updating or removing a media definition should publish a common event whose type is MediaChanged. The patient buttons should refresh for updated, deleted and added patient events and not for others. A marker built from a predefined definition should carry MarkerType.Event. The bridged-channel dialog should still leave out HR and HRB in any case and still report a null or empty channel list instead of opening.